Under Mono, a WCF call made from the Monitor's window thread sometimes never completes, so the Monitor and its tests hang now and then. Calls between the Monitor and the fleet engine service should always finish, without piling workarounds onto the service's own behaviour.

Today RWFleetEngine sets UseSynchronizationContext = false on its ServiceBehavior, so it always runs on the host's threads rather than the thread of the window that opened it. The tests add ThreadPool.SetMinThreads. Neither reaches the cause. The hang comes from the Windows Forms synchronization context that frmMonitor installs on its thread when it is created. Under Mono, a WCF call made on a thread with that context sometimes never returns. The window does not need the context, because it marshals with Invoke. So the better fix is to stop it from being installed at all: turn off WindowsFormsSynchronizationContext.AutoInstall in Program.Main, before the form exists. That is better than patching every endpoint separately.

Once no such context is captured, the service's opt-out is probably redundant. I will drop it and its doc comment, and keep PerCall/Multiple with the default synchronization-context behaviour. The tests have to match Program.Main. MonitorTests should clear AutoInstall and the current context before it builds frmMonitor, and it can lose the thread-pool tweak. The client calls in ServerTests should run on a pool thread, away from the form's thread. What the tests should pin down is that GetStatusAll calls complete, that the count rises by two, and that EndpointNotFoundException is thrown once the form closes.